The tutorial stage scene has no fence object, so there is nothing for the fence's animation sound hook to forward from. The "aliens coming" line also plays with no camera move. The scene should contain a working tutorial fence, and that line should swing the camera to show the incoming threat, so the beat reads clearly to the player.

Right now the scene setup in StageScene builds the player trigger box, the StageDirection object with its tutorial direction list, and the shooting range. It never creates the fence that TutoFenceSound is meant to sit on, so that component has no host in the test scene. I'll create a "TutoFence" object at z 14 with an Animator plus TutoFenceSound, since the sound component forwards an animation event and needs an animator on the same object. Whether any controller or clip gets assigned elsewhere still needs a look. I'll place it before the StageDirection object, next to the other tutorial props.

For the camera, the list currently builds "aliens coming" inline with Say(...), so there's nowhere to configure it. I'll pull it out into a local, `aliens`, and set camera.camUse with a duration of 1, a distance of 14 and a height of 12. Then I'll put that local into the list at the same position, between range and trigger, so the order stays the same. A test should check that the fence exists with both components, and that the fourth direction keeps the same text and timings, 11 and 12, with the camera settings turned on.